When the host has turned host control of the on/off switch off (ToggleByHost false), clients still lose their own Enabled setting. Each host sync blob overwrites it with the host's value, and the per-frame enforcement keeps pushing it back. With host control off, every player should keep their own switch, both across frames and after receiving the host's settings.

Two paths force the host's Enabled onto a client today. First, the per-frame enforcement returns early only when no host blob has been applied yet (hostEnabledKnown), when the player is not in a room, when the player is the master client, or when Enabled is null. Nothing in it looks at ToggleByHost. Second, ApplySyncBlob writes every SyncBool entry straight from the blob. Enabled and ToggleByHost are both in that bool payload, so the host's switch always lands on the client. I'll add a ToggleByHost-off early return to the enforcement check. In ApplySyncBlob, after the bools are written, I'll restore Enabled to wasEnabled when the just-applied ToggleByHost is false. I'm keeping the wire order unchanged rather than pulling Enabled out of the payload, because the arrays' order is the protocol every player shares.

Reading ToggleByHost after the loop matters: it has to be the host's freshly applied policy, not the client's old one. I also need to update the comment about the host overwriting Enabled. A test should turn ToggleByHost off and apply a blob. Then it should press F9 on the host, run a frame, and apply the blob again. At the end it should assert that the client's Enabled stayed true.